The code that reads a layer's field catalog and fetches a style selector's help page calls members with meaningless names such as `smethod_74` and `method_0`. Anyone reading `DHGLProperties` or the forms that share those helpers cannot tell what they do. The calls should read by purpose, and the behaviour should stay exactly as it is.

In `DHGLProperties`, the popup sets `HelpIndex` from `selector.method_0()`. That is a `StyleSelectorForm` member whose summary already calls it the help page of the label styles, and it returns 0. In two places, when a layer is non-null, the code clears `catalogFields` and fills it through `FieldCatalog.smethod_74(layer, ref catalogFields, true)`. It then rebuilds `catalogFieldNames` from the pairs. The names say nothing, so every caller has to open `FieldCatalog` to learn that it produces a layer's field-name map. I rename them to `GetHelpPage` and `GetLayerFieldNames` at their declarations. A plain rename is better than adding wrapper methods, because wrappers would keep the opaque names alive.

Because these are renames, every caller has to move with them. That includes `FormSetSlope`, `FormMain` and `ShapeFieldMapper`, and any further users of `smethod_74` still need a search. Some of those files also touch `FieldDefinition` members such as `string_0`, `string_1` and `method_3`, so I rename them in the same pass. Arguments, the `ref` parameter and the `true`/`false` flags stay as they are. A build, plus a check that the popup's field lists and `HelpIndex` match what they show today, should pin down the behaviour.